When the account entry for a supplier receipt fails, whether on a new slip or on an edit, several forms undo it with the same hand-copied chain of calls. The same holds for supplier returns and for putting back held stock-out lines. These copies can drift apart, and fixing one means finding every other. Each form should undo a failed supplier receipt in one shared way, with the same effect as now.

Right now, in this form, each place where InsTblAcctrans fails on a supplier receipt calls a chain of four undo steps inline. It rolls back the partial account posting with BOtblAccTrans.RollbackStockImpportNcc and removes the account rows with cAccount.DeleteOldStkTran. Then it reverses the import quantities with RollBackImportQty, and only if that succeeds does it cancel the lines with BOtblTransaction.DeleteOldStkTran. The same chain sits in the new-slip path on _trnum and in the edit path on _newtranum. Another receipt form has the same copy, and the supplier-return form has its export twin built on RollbackStockExpNcc and RollBackExpQty.

I'm putting this sequence into one BOtblTransaction method that takes the slip number and a flag for return versus receipt. That keeps a single definition of what undoing a supplier slip means. I prefer one flagged method to two, because the two sequences differ only in which rollback calls they make. Here I pass false. The order has to stay the same, including the rule that lines are cancelled only if the quantity rollback succeeded, so that a failed stock reversal does not leave the lines cancelled with stock still counted. A test should force InsTblAcctrans to fail on a new receipt and on an edited one. Afterwards the account rows should be gone, the stock quantities back to their earlier values, and the lines set to status 0.